The loan request service still refers to the old loan category enum and to old loan notification template names. The project now has one shared set of loan category codes and notification and email template codes, and the other request services are moving onto it. While this service stays on the old names, those enums cannot be retired, and the two sets can drift apart. The service should use the shared codes for every category check and for the sending and cancellation notifications. Behaviour must stay exactly the same: validation, split-loan handling and the template each notification resolves to.

The service decides what to validate by comparing loanType.LoanCategoryCode with members of LoanCategories. Annual, with a missing Period and DisplayMonthToStartLoanDeduct set on the type detail, throws MonthToStartLoanDeductRequired. Any category other than Annual has PYear cleared. A category other than Admin that has IsSplitLoan set must carry split details. CheckLoanRequestByCategoryCode sends Monthly and Annual to their own checks, and the salary-dependency lookup later in the file only runs for those two categories. Separately, the send path builds its notification with NotificationTemplateCodes.LoanRequest and the cancel path with NotificationTemplateCodes.CancelLoanRequest.

The need is consolidation, not a bug. The neighbouring services are switching to the shared names: the financial payment notifications move to FinancialPayment...Accept, Refuse and Sending, and penalty emails move from EmailTemplate to EmailTemplateCodes. This file is one of the places still tied to the old enums. I swap each reference for its counterpart in the shared set. Monthly and Annual map to LoanCategoryType.Monthly and LoanCategoryType.Annual. LoanRequest maps to LoanRequestSending and CancelLoanRequest maps to LoanRequestCancellation.

I am replacing references rather than aliasing the old enum onto the new one or adding conversion helpers. Aliasing would keep two names for the same concept, which is the duplication this work removes. The comparisons already cast to a numeric type and compare against a stored code, so a plain rename of the enum member keeps each expression's shape. I keep the existing casts as they are: (byte) in some places and (int) in others. Changing them would widen the change for no gain, because both comparisons work against the same stored value.

The risky mapping is Admin, which becomes LoanCategoryType.Default in the split-loan guard. The name changes meaning on the surface. What matters is whether Default carries the same number Admin did, because that number is what sits in LoanCategoryCode. If the values differ, admin-category loans marked IsSplitLoan would suddenly require split details, or another category would silently skip the requirement. I need to confirm the underlying values before relying on this. The same applies to Annual and Monthly, and to the two notification codes: the integer passed as NotificationTemplateCode has to match the template rows the notification layer looks up. Otherwise requesters and approvers would receive the wrong text or none at all.

Beyond this file, any remaining use of LoanCategories, or of the old notification member names, elsewhere in the project still needs a look before the old definitions can be deleted. Probably there are more in the loan-related services and in whatever populates loan category lookups.

Tests should pin the behaviour, not the names. An annual loan with no Period and DisplayMonthToStartLoanDeduct set should throw MonthToStartLoanDeductRequired. A monthly loan should get PYear cleared and an annual one should keep it. A default-category split loan should pass without split details, while another category with IsSplitLoan and no details should fail. Monthly and annual requests should each reach their own check. The sending and cancellation paths should emit notifications whose template code equals the integer the old LoanRequest and CancelLoanRequest members produced.